The Bond Read and ReadUntagged methods check reader capabilities against Protocol members that don't match what they guard. These include Simple, CompactBinaryProtocol_v2 and StrictlyTyped. Each check should ask the real question: is the reader tagged, can it be cloned, can it omit fields? That way decoding stays correct across protocols.

Read(IProtocolReader) sends a reader down the untagged path when it lacks Protocol.Simple. On the tagged path it clones the reader when it has CompactBinaryProtocol_v2. ReadUntagged turns on omitted-field handling from StrictlyTyped. None of these names states what the branch depends on. Sibling generated classes carry the same pattern with other mismatched names, such as BaseDefinitionsCapability, Xml, SuppressNoDataExceptions and FieldIdCompactionProtocol. So a reader's routing depends on which arbitrary flag a class happened to test. For example, an untagged reader that reports the "wrong" flag probably gets parsed as tagged. I'll switch all three sites to the capabilities that describe the behaviour: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. Branch structure, Reset() and the ReadFieldOmitted() gating stay as they are.

Patching only this file would leave the generated classes inconsistent. So every class using this Read/ReadUntagged pattern gets the same three substitutions. The generator template probably needs the same fix, which still needs a look. Tests should cover several paths. An untagged reader must go through ReadUntagged. A cloneable tagged reader must leave the caller's reader position untouched. An untagged reader that reports CAN_OMIT_FIELDS must keep the Reset defaults for omitted fields.